The main window freezes every time it refreshes the connection-state icon in the taskbar. The data-server check does a DNS lookup and a TCP connect on the UI thread, so a slow or unreachable server hangs the whole window until the connect gives up. The window should stay responsive while the server is being checked. The icon should still end up showing normal or disabled depending on whether the server answers, and checks should not pile up if one is slow.

Today the connection-state method first asks InternetGetConnectedState whether the machine is online. If it is, the method calls CheckDataServer inline. That function reads CommonBase.MySystemService.Url, picks a port out of it, resolves the host and opens a Socket. All of this runs on the UI thread, probably from a timer tick. So any delay in DNS or the connect blocks painting and input. The icon is then set to ImageIndex 1 or passed to SetDisableConnectionStateIcon.

I'll move only the blocking call onto a ThreadPool work item and keep the existing decision logic. I could put CheckDataServer on a BackgroundWorker, or rewrite it with async socket calls, but a pool thread plus BeginInvoke back to the form is the smallest change that fits this older delegate-style code. The URL gets read on the UI thread before queuing and passed in as a parameter. That way the worker touches no shared service state, and CheckDataServer's signature changes to take the string. Its port-parsing behaviour stays as it is. A malformed URL still throws inside the try and counts as unreachable.

Ticks can keep arriving while a slow check is still running, so I'll add a m_bCheckingServer flag. It is set before queuing, makes later calls return early, and is cleared inside the marshalled callback. If BeginInvoke throws, for example because the handle is gone while the form closes, the flag is reset in a catch so the method doesn't stay stuck. The offline branch stays synchronous. Tests should check three things: the UI stays responsive against an unreachable host, the icon flips correctly once the check finishes, and a second call made during an in-flight check does nothing.